Several item cost and price flows lose work or fail silently. The price-change notification is started but never awaited, and its validation results never reach the report. The suggested-price handler can run against a context that has already been disposed. Cost application saves only when the last-cost record is invalid, which is backwards, and throws when there is no last-cost record. The newly built cost record is not the one inserted. Row errors and warnings are only collected when the product group exists. All of these should work reliably and report every issue.

The price-change path calls ItemFuncs.NotificarCambioPrecioAsync without awaiting it. The surrounding code moves on while the notification is still running against dpCtx, so any failure is lost and the order of work is undefined. I will await the call. Once it is awaited, the validation state on itemPrecio is final, so I will join it into informe.EstadoValidar with JoinSimple so the caller sees what happened.

In the cost-change handler, the loop over item.UltimoCosto.Precios calls CalcularPrecioSugeridoAsync with dpCx. The existing comment says this is the context the enclosing method disposes and that, unlike the other handlers, it does not clone its own. Because the handler can run after that method is done, it may hit a disposed context. The fix follows the pattern the other handlers use: clone with Cx.Clone.Invoke(context) in a using block around the call. The loop still runs once per price entry. I am not changing that here. I am only making each run use a live context.

AplicarCosteo has its checks inverted. It casts item.UltimoCosto to BaseModel and reads IsValid before checking for null, so a missing last cost throws. It also proceeds only when the record is not valid. That contradicts the later step, which writes the standard cost only when the record is valid. I will check for null first, then require IsValid. The insert branch also always inserts calculadora.Item.UltimoCosto, even though the creation step builds and returns a separate costoInsert record and sets CrearCosto. I will insert costoInsert when it is present and fall back to UltimoCosto otherwise. I will trigger the insert when CrearCosto is set or costoInsert is non-null. I will stamp DatFechaCosto on whichever record is inserted, and update the comment near CrearCosto to match. I still need to confirm how costoInsert reaches AplicarCosteo and that it is null whenever no new record was built. The standard-cost update later on has the same null problem, so it gets a null guard before the IsValid check.

In the group validation, res.EstadoValidar.Join(row) and the log line sit inside the branch where the group exists. When the group is missing, or an earlier check fails, the row's errors never reach res. I will move both calls to after all the nested checks so they run once per row whatever path was taken. I need to make sure they still run only once, and that moving them does not log rows that the old code meant to skip entirely. As far as I can tell, the intent was always to report.

I considered leaving dpCx in the handler and extending the method's lifetime instead. That would tie the caller's disposal to handlers that may run later, and it would break with the convention the other handlers follow. Cloning per call is consistent and local.

Tests should cover these points. The awaited notification's validation ends up in informe. An item with several prices runs the suggested-price calculation without a disposed-context error. AplicarCosteo with a null UltimoCosto does not throw and returns false. A valid record is inserted when costoInsert or CrearCosto says so, and the inserted record is costoInsert when one exists. Otherwise a valid record is updated, and an invalid one is not saved. A row with a missing group still contributes its errors to res and adds a log entry.